The machine scene builder and the menu scene builder each keep their own small helpers for making a panel under a panel manager and for making a control that calls a named method on a script when tapped. The copies are near duplicates and can drift apart: a fix to how a panel or a tappable control is wired would have to be made twice. I want one shared way of building these that both scene builders use, with the machine scene's behaviour and the generated objects left exactly as they are, so future UI wiring fixes happen in one place.

Today MachineScene has two private static helpers. One builds a tappable control of any ControlBase type through SceneKit.art, setting "scriptWithMethodToInvoke" and "methodToInvoke". The other creates a panel of a panel manager by calling SceneKit.child<UIPanel> and returning its GameObject. They are used throughout build_ui and its helpers: the main, menu, prizes, puzzle, help and shop panels, the shop tabs loop, the mission complete and info pop-ups, help tips, the sell confirm panel, the sub HUD's hideable and options panels, the rotate arrows, the help prev/next buttons and the shop confirm and cannot-afford buttons. MenuScenes probably has its own panel and button helpers too; its button takes no type parameter, so it likely always makes a UIButton.

The duplication is the whole problem. Both helpers are generic in nature: nothing in them depends on the machine scene. SceneKit is already where the shared scene-building primitives live (make, add, art, set, text), so that is the natural home. I will move both helpers there as public statics with the same signatures as MachineScene's versions, so the machine scene only needs its calls qualified with SceneKit and nothing about argument order or meaning changes.

For the button, I take the generic form rather than MenuScenes' non-generic one, because the machine scene needs UIActionBtn for the grab button (stored into claw_manager's "m_grab_button") as well as UIButton elsewhere. The menu scene then spells its calls as button<UIButton>, which keeps it producing the same control type. The alternative of keeping a non-generic overload alongside would bring back two ways to do the same thing, which is what I am trying to remove.

For the panel, SceneKit.child<T> exists only to make a named child and add a component with optional fields; the panel helper was its main caller here. I will write the shared panel as add<UIPanel> on make(name, manager) directly, which is what child<UIPanel> did with no fields, and drop child<T> from SceneKit. Before removing it I still need to search the project for other callers of SceneKit.child; MachineScene's own child(parent, name, Vector3) helper is a different, non-generic method and stays untouched, so call sites like the RewardsCenter or MainSubHUD children are unaffected. The hideable panel's GetComponent<UIPanel>() still finds the component, since the new panel adds exactly one UIPanel.

Other changes that follow: MenuScenes drops its local helpers and uses the shared ones, converting every button call to button<UIButton>, including the ones that pass a null script and empty method for the space/arcade switch buttons. That edge case must keep working: art just receives null and "" for the two fields, as before. MenuScenes' unqualified calls to panel and button presumably resolve to SceneKit already (it calls add, text, art, set unqualified), but I should confirm no name clash remains once its own copies go away.

A test should pin down that built scenes are unchanged: each panel is a direct child of its manager carrying a UIPanel, each button has the expected ControlBase subtype with scriptWithMethodToInvoke and methodToInvoke set to the given script and method, the grab button assigned to the claw manager is a UIActionBtn, and the menu's switch buttons still come out with a null script and empty method.